Across the Unity UI and networking scripts there is small clutter. Locals are computed and then never read. Vectors are spelled out by hand where built-in constants exist. Some components are fetched again from objects that already have that type. I want this tidied, with behaviour unchanged, so the code is easier to read and compiler warnings stop.

In GameController, the toggle method flips showOverlay and then fetches the menu's RectTransform into a local rt. It never uses that local, because ShowOverlay and CloseOverlay do the anchoring themselves. So the local can go. In ShowOverlay, localPosition is set to a hand-built zero vector, and Vector3.zero says the same thing more clearly. I'm not rewriting the overlay anchoring, since the comments describe a deliberate top-right and top-left scheme with an 88-unit offset.

The same kind of cleanup applies elsewhere. Unused rootSceneObjects arrays can go. new Vector3(1,1,1) becomes Vector3.one. GetComponent<Button>() on a Button, and GetComponent on the NetworkManager singleton and the discovery component, are redundant. The WaitUntil lambda comparing against a true constant can return the flag directly. All of these keep the same values and side effects. A quick play-through, toggling the overlay and hosting a game, should show no behaviour change and fewer warnings.